The profile preview form is hard to follow because several names say something other than what they hold. The field for the chosen profile is called `insertedID` although it is set from the combo box selection. `isFirstRow` is true only after the first row has been placed. `isEver` flags oxygen rows. `o2Polly` has its two pressure parameter names swapped relative to how it uses them. Please make the names describe what the values mean, so the graph and oxygen-fill logic can be read and changed safely. The drawn graph and the hand-off to the main form must not change.

The form reads a profile's rows from `dataSet` and builds the pressure curve in `pairlist`. It records oxygen segments in `o2PairList` and adds light-blue fill polygons to `pollyList`. The id chosen in `profilesComboBox` goes into `insertedID`, and that field is later passed to `createTempProfileID`, to `MainForm.Instance.loadProfile` and to the `addperson` constructor. Nothing is inserted under that name. It is the selected profile, so I am renaming it to `selectedProfileID`. The field is private, so every use is in this class.

Inside the drawing loop, several names work against the reader. `isFirstRow` starts false and is set to true once the first nonzero row has been placed at its own time of day. Later rows test it to decide whether to add to the running total, so `firstRowPlaced` says what it means. `isEver` is parsed from column 5 and gates the oxygen branch, so it becomes `isO2`. `pressValueEver` is column 3, which is the gradient, and I will rename it `gradientValue`. The comment about the zero-row case will then say "pressure and gradient" instead of "both pressures". `er` is just the row index used to reread the previous row's pressure, so `rowIndex`. `dummy` is the left edge of the oxygen polygon, so `o2Start`. `millK`/`millik` in the two deepest-pressure loops, `pressURE` in the scale check, and `eree` for the edit form all get plain names.

The one rename that needs care is `o2Polly`. Its third and fourth parameters are named `o2StartPressure` and `o2EndPressure`. Yet the body puts `o2EndPressure` at `o2Start` and `o2StartPressure` at `o2End`. The caller passes `pressValue` third and `oncekiBasnc` fourth. So the previous row's pressure lands at the left edge and the current row's pressure at the right edge, which is what the comment at the call site says should happen. The behaviour is right and only the labels are crossed.

I could swap the argument order at the call, or swap the parameter order in the signature. I prefer to leave the call untouched. Instead I will rename the parameters so the third is `o2EndPressure` and the fourth is `o2StartPressure`, then rename the vertex uses to match. That way the values reaching each vertex stay exactly the same. Since `o2Polly` is private, it probably has only this one caller, but I will search the class to be sure before changing the signature.

The `tarihDon`-style helper that builds a DateTime for today from a time of day also keeps a temporary `newdt2` only to return it. I will return the expression directly. None of this touches the SQL or the data passed out. `loadProfile` still receives the same lists and the same id value, and the form is still hidden rather than closed.

Since the goal is no behaviour change, a test should pin down the outputs for a small profile. The profile should include a zero/zero row, a nonzero first row, later rows and an oxygen row. The test should check that the first nonzero row plots at its own time and that later rows accumulate; for example, rows of 00:05:00 and 00:10:00 should plot at 00:05:00 and 00:15:00. Most importantly, the oxygen polygon's four vertices should run from zero at the start, up to the previous row's pressure at the start, across to the current row's pressure at the end, and back down to zero. That catches an accidental flip from the `o2Polly` parameter rename. It should also confirm that the id passed to `loadProfile` and `addperson` equals the selected combo value.